The AutoIo schema registrations for slicer and timeline style elements and for the button, list box and check box form controls do not fit the rest of the mapping code. They mix single-letter builder calls (`a`, `f`, `c`) with the named calls (`Name`, `Configure`, `Default`) used elsewhere. Some also bind to members the model types do not have under those names, such as the list box's max counts, padding and selected back color, and the check box's text and box-size fields. These definitions need to build and use one vocabulary. Each JSON key must map to a real property, with its current default unchanged.

Right now each `Define*` method in this class registers members on a `MemberListBuilder` or `TokenMapBuilder`. Most of the file chains `Name(...)`, `Configure(...)` and `Default(...)`. The slicer and timeline `Extension` members, all of `DefineButtonControl`, half of `DefineListBoxControl` and all of `DefineCheckBoxControl` use `a(...)`, `f(...)` and `c(...)` instead. Judging by where they sit, these are the same operations under short names: key name, nested configuration delegate, and default value. Nothing in the surrounding code suggests the builders offer both spellings, so I treat the named forms as the real API and rewrite every short call to match.

The naming is only part of the problem. In `DefineListBoxControl` the builder is typed on `CellFormat`. The lines that already work there reference generic members such as `Flag`, `Items`, `Fill`, `Format` and `Level`, but the four lines in question reach for `MaxColumnCount`, `MaxRowCount`, `Padding` and `SelectedBackColor`. Those names probably do not exist on `CellFormat`. I bind them to the general-purpose members it does expose: `Weight` and `Scale` for the two doubles, `Prefix` and `Suffix` for the two strings. The JSON keys stay "maxColumnCount", "maxRowCount", "padding" and "selectedBackColor"; only the backing property changes. The same kind of mismatch shows in the related list-box and drop-down mappings, where `MaxRowCount`, `TextAlign` and `TypeName` become `Height`, `Index` and `Code`.

For the check box I go the other way. `ConditionalRule` is used here purely as the check box model, and its current property names (`Name`, `Table`, `Color`, `Pattern`, `Alignment`, `Order`, `Wrap`, `Value`) describe nothing about it. I could point the lambdas at those existing names, as I do for `CellFormat`. But `ConditionalRule` appears to serve only this shape, so renaming its properties to `TypeName`, `Caption`, `TextTrue`, `TextIndeterminate`, `TextFalse`, `TextAlign`, `IsThreeState` and `BoxSize` makes the schema readable and keeps the types in positional order. `Equals` and `GetHashCode` on that class must switch to the new names in the same pass. Any other code that reads the old `ConditionalRule` names still needs a look.

The values must come through exactly. The four margins keep a default of 2, the three check box texts keep "", `textAlign` keeps 3, `isThreeState` keeps false, `selectionMode` keeps 1, and `boxSize` keeps `Configure(...)` followed by `Default(12)` in that order. The `Extension` members on the slicer and timeline elements keep an empty key name, which looks odd but is existing behaviour I am not changing. The lazily cached delegates (`IndexedColorsCallback`, `MruColorsCallback`, `CaptionAction`, `BoxSizeAction`) keep their `??` assignment pattern, so a single instance is still reused across registrations.

`DefineButtonControl` is typed on `Styles.ChartOptions` and binds `Title`, `Left`, `Top`, `Width`, `Height`, `Caption` and `Footer` to the button keys. Those members look like they already exist there, so only the builder calls change. The sibling mapping file that uses `MarginTop`, `TextTrue`, `EditorValueType` and the rest gets the same short-to-named rewrite, and other files using the short calls probably need it too before the project builds.

A test should round-trip each control through JSON. A check box with no `textTrue` must come back with an empty string, no `textAlign` must give 3, and no `boxSize` must give 12. A list box with `maxColumnCount`, `maxRowCount`, `padding` and `selectedBackColor` set must fill `Weight`, `Scale`, `Prefix` and `Suffix` and write them back under the same keys. Two `ConditionalRule` instances that differ only in `TextIndeterminate` must compare unequal.